Adding a line to a quote from a customer's external code (the "Código Externo" pick in Documentos) should work for an ordinary customer: normal 23% VAT, no exemption regime, price table Geral. That path needs to be reliable. Today the customer validation reads the exemption fields even when the VAT rate is not zero, so a customer without them may not get through. The new line and its work rows should come out with the quote's work header code set as a plain integer.

The customer validation in DocumentosController has two zero-rate checks. One requires a non-empty cliente.RIsencao. The other rejects an empty or "M17" cliente.RIsencaoCode. Both combine the conditions with And, and VB's And evaluates both sides. So RIsencao.Trim and RIsencaoCode.Trim run even when tipoIva.Taxa is 23. For a customer typed in Clientes with no exemption, those fields are probably Nothing. Calling Trim would then throw before the rate test ever matters. I still need to confirm how the earlier "Não existe…" checks guard against a missing value.

Switching both checks to AndAlso means the exemption fields are only read when the rate is zero. A taxed customer is never asked about them. I am leaving the inner Or between "" and "M17" as it is. By then the code value has to exist anyway, and the message text and return values stay the same. I prefer this to padding the fields with defaults, which would hide a real missing exemption on zero-rate customers.

The same line-building path assigns documentoWorkCb.EntityId straight into documentoLn.CodWork. The work-line builders assign it into CodigoCB on DocumentoWorkLnTable, DocumentoWorkLn2Table and DocumentoWorkLn3Table. The id's declared type probably does not match those integer columns. I will wrap each assignment in CInt so the conversion is explicit and consistent everywhere the header id is copied.

A UI test should pin the whole flow. It types customer 1 with normal VAT and no exemption, and its code J1 (FL4, 1000 x 800, with works BIS and FURO). It then opens a new quote and picks J1 by double-click. The check is that the quote gets J1's line, its works and the cut.